The application server's signing logic holds a client for the signing web service, but it has no way to ask that service for its full list of signature templates, for a single certificate by thumbprint, or for the certificates it offers a user. Signing code needs those to pick a template or a remote certificate, so the client should offer them.

At the moment GSignerWSClient wraps the service proxy m_Client but exposes only ping and the two signing calls, WSMake and WSMakeSetTxt, which pass straight through to m_Client. The proxy already has WSTemplatesFull and GetCertificate, and it is gaining GetCertificates, which takes a GGetAvailableCertificatesRequestDTO and returns GCertificateInfoDTO[]. The new GGinSecurity builds a GSignerWSClient, probably to list templates and to find certificates available on the service. So I add three thin pass-through methods that keep the proxy's signatures, including the out errTxt of WSTemplatesFull.

I don't add caching, null checks or error translation here. The client is a plain facade, and callers such as GGinSecurity can decide what to do with a null table or an empty certificate array. The class summary should also mention templates and certificates. A test should confirm that each method forwards its argument and returns the proxy's result unchanged, and that errTxt comes back as the service sets it.